The tutorial's last two hints come out wrong. Step 8's text and the label shown at step 7 are looked up with a misspelled key ("Tuturial…"), so players probably see no hint or the wrong one there. Both steps should show their localized text, as the earlier steps do.

Start loads every tutorial string but TutorialIntro into a field through Localization.getText. Steps 1 to 7 use keys spelled "TutorialStepN", but step 8 asks for "TuturialStep8", which probably has no entry. State 23 ignores the cached TuturialStep7 field entirely. It calls Localization.getText("TuturialStep7") inline, and that is the same misspelled key. The doc comment on Start even records that quirk, so it will need updating once the quirk is gone. I still need to check the localization tables to see what getText returns for an unknown key.

The fix is to correct the step 8 key to "TutorialStep8" and have state 23 assign the TuturialStep7 field to tutorialLabel. That also removes a second lookup. The misspelled field names TuturialStep7 and TuturialStep8 stay as they are, because renaming them could touch other references for no user-visible gain. A test should drive the tutorial to state 23 and check that tutorialLabel's text matches the localized TutorialStep7 string. It should also check that TuturialStep8 resolves to real text and not a fallback.